In the `NetworkController` spawn path that runs when `rename_enable` is false, the local variables are named `gg` and `gg_Count`. These names say nothing about what they hold, which is the networked player object just instantiated and the player number loaded from `game_data`. That makes the A/B/C/D naming and entry-number branch hard to read and review. The variables should get names that describe their contents. Behaviour must stay exactly the same: same object names, same entry numbers, and the same camera reference.

Right now the branch calls `Network.Instantiate` on `prefub` at the origin with `transform.rotation` and group 1, and stores the result in `gg`. It then loads the player number into `gg_Count` through `game_data.load_Player_number()` and assigns the object to `player_camera`. Player numbers 0, 1 and 2 become names "A", "B" and "C" with `setEntryNumber` 1, 2 and 3. Every other value becomes "D" with 4. The nearby comments already speak of "player numbers" and "the spawn", but the identifiers don't match that wording. A reader has to trace the code to learn that `gg_Count` is not a counter at all.

I'm only renaming the two locals, to `spawned_player` and `player_number`. Both are declared and used inside this one block, so the rename stays local and needs no changes elsewhere. I'm leaving the field names `prefub` and `player_camera`, and the `rename_enable` flag, alone. Those may be referenced from other scripts or serialized by Unity, so they would need a separate look before anyone touches them. I'm also not turning the if/else chain into a lookup. That would widen a readability change into a logic change, and the fall-through for negative or out-of-range numbers to "D" has to stay as it is.

There is no behaviour to test beyond what already exists. A check should still show that numbers 0 through 2 map to A through C with entries 1 through 3, that any other value gives "D" with entry 4, and that `player_camera` points at the spawned object.